When the app runs under Mono on Linux, the single-instance check fails to notice a copy that is already running, so a second copy starts. A second launch should detect the existing copy the same way it already does on Windows.

Today checkPrevInstance looks up processes by the current process's name and returns true when more than one is found. Under Mono the other copy's process name is that of the runtime, not the program, so an earlier copy has a different name and is missed. I should check all processes except our own by Id. A process counts as another copy if its ProcessName matches, or if its /proc/<id>/cmdline has a NUL-separated argument whose file name without extension equals our process name. Matching only on a Mono process name would be fragile, since the runtime binary can be named in different ways.

Reading /proc fails on Windows, and it can also fail for processes that exit or that we cannot read. Any exception should therefore just mean no match. A test should cover three cases: a same-named process, a runtime process whose argument names the program, and our own process, which must not count.